Several `#if OUT_OF_BUILD` comments on disabled storage methods point at a built copy using stale names. Examples are `BaseImplementationStorage.3.cs`, `.4.cs` and a `1_GemBox/...` path. Those names no longer match the partial files. Each pointer should name the file that really holds the live method, so a reader can find it.

In this file the disabled `TryGetHistoryAsync` is wrapped in `#if OUT_OF_BUILD`. Its comment says the copy that builds is in `Storage/BaseImplementationStorage.3.cs`. The numbered partial files now have descriptive names, so that pointer leads nowhere. The live `TryGetHistoryAsync` sits in `BaseImplementationStorage.HistoryAndServerConfiguration.cs`, so that is the name the comment should carry. I only change the comment text. The disabled body and the reason it gives for being broken (`HandlingEventsFilterBuilderReference` existing nowhere) stay as they are. The preprocessor symbol stays too, so nothing new compiles.

Other files in the same family have the same kind of pointer. Each should map consistently: `.3.cs` to HistoryAndServerConfiguration or ReservingHistory, `.4.cs` to RolesAndTriggersUpdates, `.2.cs` to Users, and the GemBox path to `BaseImplementationStorage.Updates.cs`. No test applies because these are comments only. What I should check is that every named file exists and actually defines the method the comment names.